The shared ReadStatus enum has picked up a pile of per-plug-in aliases. For FilterMax there are Error, Busy and Stopped. For LMB there are ReadStarted, ReadDone, ReadError, Invalid, StopInProgress and several more. Each one is just another name for Failed, Started, Completed or Stopping. Because the values are equal, a switch can't tell them apart, and readers of the code can't tell which name is the real one. I want every plug-in to use the canonical status names and the aliases dropped from the enum, with the statuses reported at runtime staying exactly as they are.

The FilterMax read path reports its status through OnReadStatusChanged using the FilterMax aliases. ReadStatus.Error covers undefined slides, a null IDetectMethod, exceptions while setting parameters, a cancelled optimizer dialog, a declined slide-insert prompt, device time-outs (sent as "FT_IO_ERROR") and other exceptions. ReadStatus.Busy is reported right after RunAutomix succeeds. ReadStatus.Stopped is reported first in the stop path, before the shaker or controller is stopped. In the enum these are declared as Error = Failed, Busy = Started and Stopped = Stopping, so the values already match the canonical members.

The trouble is the aliasing itself. One numeric value carries several names, tooling and switch statements show whichever name they pick, and the FilterMax status handler has a case ReadStatus.Error that really means Failed. The LMB plug-ins have the same problem at a larger scale: ReadFinishedAbnormally, ReadError and Invalid all mean Failed, and ReadDone, ReadCompleted and ReadFinishedNormally all mean Completed. I'd rather collapse everything onto the single set of names Failed, Started, Completed and Stopping than keep the aliases marked obsolete. An obsolete attribute would still let new code pick them up, and the point of this work is to have one vocabulary.

Since each alias maps to the same integer as its target, swapping names changes no behaviour. Error becomes Failed, Busy becomes Started and Stopped becomes Stopping, and every message argument stays as it is, including the null messages and the time-out branch. Ordering doesn't change either: Stopping is still reported before the shaker/controller handling and before the later Aborted. One subtle point is that the alias Stopped means Stopping, not any kind of terminal stop. It is tempting to read it as "stopped", and I have to map it to Stopping so the value doesn't change.

Removing the aliases from the enum will break every reference to them, so all callers have to move at once. That includes the FilterMax status switch (Error becomes Failed). On the LMB side it covers the read starter (ReadStarted, ReadError, ReadDone), the imaging reader (Invalid, ReadError, ReadCompleted), the Pellalin handler switch (ReadFinishedAbnormally, ReadFinishedNormally, StopInProgress), and the ImagingState-to-ReadStatus mapper. Some LMB comments still use the old names, such as "ReadError status", "reports ReadDone" and "reported as StopInProgress". Those should probably be reworded too, and any other projects still need a search before the build is trusted.

A test should pin the numeric values the FilterMax path emits. A missing slide, a null detection method and a cancelled dialog should each raise Failed. A successful start should raise Started right after automix. Stop should raise Stopping first. A "Time out" device exception should still carry "FT_IO_ERROR". Alongside those, a reflection check that Enum.GetValues(typeof(ReadStatus)) has no duplicate values would keep aliases from creeping back in.